In the Judgment (GoWJ) editor, loading a profile while a stats cell is still being edited goes wrong. If the open edit shows a formatted value such as "1,234", Mono cannot parse it back, and a removed cell is left current. Loading should always empty every grid and show the file's values, even when repeated.

Today ClearForm calls Rows.Clear on a fixed list of grids. That list leaves out several, including dgvCampaignWeapons, dgvVersusModes, dgvVersusWeapons and dgvUnlockables. It also does nothing about an edit that is still open. Under Mono, that edit is committed when its rows go away, even if it is unchanged. Its "N0" text, like "1,234", does not parse back. So the grid ends up with a current cell that no longer exists, and the next load or edit breaks. The open edit belongs to data being thrown away, so the right fix is to cancel it with CancelEdit before clearing, not to commit it or make parsing more tolerant. I also want every grid the form fills to be cleared, so I'll add the missing ones to the list.

The test should make an unsaved edit to "Kills" in dgvCampaignMainStats and reopen that cell with BeginEdit(true). Then it loads twice, because the stale current cell probably only breaks on a later load. After each load it checks for 22 rows and Kills back at 77.